The element class exposes its spatial-containment inverse relation and several inverse lists under opaque names such as ari, ara, arj, arh, arc and arf, plus methods like arp and arv. This makes the IFC code hard to read. Give them descriptive names and update every caller so behaviour stays identical.

Right now `ari` is only a property alias over the real field `containedIn`. The covering's `repair()` relies on it. When a covering has no container and covers a building element, it looks that element up through `CoversBuildingElements.RelatingElementId`. It takes over the element's container and adds its own `ann` to that relation's `RelatedIndices`, then calls `base.repair()`. The other terse members, `ara`, `arj`, `arh`, `arc`, `arf`, `arp` and `arv`, are equally unreadable. I'm renaming the fields and the two methods, and dropping the `ari` alias outright instead of keeping it as a second name. One name per concept is the goal, and leaving the alias would invite new uses of the opaque name.

Removing the alias means every use of `ari` has to move to `containedIn`. That includes this covering repair, the containment relation's assignment and `RemoveElement`, and the `IfcWindow` constructor that reads `a.ari.RelatingStructure`. Callers of the renamed lists and methods elsewhere still need a search. None of this changes logic. The null checks in `repair()` keep their order. A build, plus a round-trip test in which an orphan covering ends up with its element's container and is registered in that container's related indices, should be enough.